When the pallet list is filled, each row's picture is taken from the fourth field of its semicolon-separated line. The code reads that field in two different styles, and the odd style may not even build. The picture column should load the same way everywhere.

In this loop each line Zeile is split on ";". If the fourth field names an existing file, the code resizes that picture to width 200 with PicResizeByWidth and stores the path in BildPfad_Liste. Otherwise the row gets Start.jpg from APPAdresse. The existence check and the resize call reach the field through .Item(3) on the array that Split returns. The line that stores the path indexes it directly with (3). Calling Item on a plain String() array is not the usual form, and the compiler probably rejects it. I will use direct indexing in both places so that all three uses read the field the same way and do the same thing.

I could split once into a local variable. I am keeping the change minimal, with no restructuring. A line with fewer than four fields would still throw, just as before.

A test should check two cases. A row whose fourth field names an existing image should get the resized picture and BildPfad_Liste. A row with a missing file should fall back to Start.jpg.